The client no longer compiles against the updated VALMEBEX game-logic enums. The neutral action state the battle code passes is no longer accepted there. Team sides are now spelled one consistent way, as None, Left and Right. The battle actor component, battle focus detection, hero actor and hero thumbnail call sites need to use the current names so the build succeeds and battle idle, skill lookup and team-based HUD behave as before.

In the battle actor component, showing both teams calls PlayBehavior with BehaviorTypes.idle and ActionState.None for every actor in LeftTeamActors and RightTeamActors. The skill-id lookup passes ActionState.None to EffectRepository.GetSkillEffectData. The game-logic enum now treats the neutral, whole-action case as ActionState.Default, so these call sites need that name. The meaning stays the same: idle playback and skill-data lookup keyed on the base state, not a specific phase. I'm choosing the straight rename over adding a local alias or mapping. The enum is shared, and a shim would keep the old spelling alive in some places and not others.

The same rename reaches other files. BattleSituation compares b.ActionState when detecting ult and skill focus events, and HeroActor's one-argument FindAnimationName forwards the neutral state. Team sides had mixed spellings: Ally, ENEMY, LEFT, NONE and Invalid. These map to Left, Right, Left and None. I should check that Invalid really belongs to None. A test should confirm that idle still plays on both teams and that GetSkillId still returns the base skill id.